HslColor.FromColor computes hue with its own inline copy of the RGB-to-hue formula, duplicating logic that the shared ColorUtility library already provides. Hue should come from that shared conversion so the colour picker and the rest of the code agree on one definition.

Right now FromColor takes max and min of R, G and B and derives delta. If delta is positive it branches on which channel is the maximum to compute a sector value, then multiplies it by 60 to get degrees. Saturation is delta / max * 100 and lightness is max / 255 * 100, so S and L are really the HSV/HSB measures. I only want to replace the hue part. ColorUtility.ConvertRGBToHSL takes the packed ARGB as a uint and already returns hue in degrees, so the extra *60 goes away. I discard its saturation and lightness outputs, because they are HSL values and using them would shift every S/L this type produces. Delta no longer exists, so saturation becomes (max - min) * 100.0 / max. The 100.0 keeps the division in floating point, and the max == 0 guard stays.

A test should compare hue for the primaries, greys (delta 0, so hue 0) and colours with G < B against the old results. It also needs to check that the library's hue range stays 0–360 and never gives 360 for pure red. I also add a doc comment describing what the method returns.